The handler that fills the formation detail view reads its fields into locals with unclear names: some carry a leading underscore (_名字, _分类, _等级, _是否已装备) and the attribute loop variable is just p. Nearby locals in the same method, such as 消耗, 介绍 and Id, already share the name of the property they feed. The naming should be consistent and readable, matching the cleanup being done across the other view models, without any change to what the view shows or how missing keys are handled.

Right now the handler calls GameUtils.TryReadDic on response.Parameters for keys 3, 2, 4 and 13. It stores the results in underscore-prefixed locals and then assigns them to this.名字, this.分类, this.等级 and this.是否已装备. The return values are ignored, so a missing key leaves the default (null, 0, false) and that default is still assigned. The attribute list is cleared, then refilled by iterating list as Dictionary<byte, object> p and reading keys 1 and 2 into name and value. The underscore names are an odd one-off style, since 消耗, 介绍 and Id in the same block already use the property's own name with a this. qualifier on the left.

I'll follow that existing pattern and not invent a new prefix. The four locals become 名字, 分类, 等级 and 是否已装备, assigned through this.X = X. The loop variable becomes item, a clearer name that the sibling views already use for the same kind of loop. Because the locals now shadow the properties, I need to check the rest of the method for any unqualified reference to 名字, 分类, 等级 or 是否已装备 that is meant to mean the property. After the rename it would bind to the local instead. I also need to make sure no nested scope declares a local with one of these names, because that would not compile. The same goes for item inside the foreach.

Behaviour should not change at all: the same keys, the same defaults on a missing key, the same cast failure if a list element is not a Dictionary<byte, object>, and the same clearing of 属性列表. A test should feed a response with keys 3, 2, 4, 13 and an attribute list and check that the properties and GainItemViewModel entries come out as before. It should also check that omitting those keys still yields null, 0 and false.